GetStringFromConfig always returns false, even when the key exists and has a value. Callers cannot tell a found value from a missing or empty one. It should return true when a non-empty value was read, and false when the section or key is missing or the value is empty.

At present GetStringFromConfig calls IniMgr.GetPrivateProfileString with "" as the default and a 1024-character buffer. It copies the buffer into value and then returns a hard-coded false, so the result says nothing. The call already returns the number of characters copied into the buffer. When the section or key is missing, the "" default gives zero characters, and an empty value gives zero too. Testing ret > 0 therefore gives exactly the wanted meaning. I also don't need a second lookup, or a sentinel default that I would then compare the value against. I'm extending the summary comment to say that missing and empty both give false, because the two cases can't be told apart.

Callers that ignored the return value, or expected false, probably need a look, since true now comes back on success. A test should cover three cases against a real ini file: a key with a value (true, and the value matches), a missing section or key (false, and the value is ""), and an empty value (false).